The edge features that node connection writes out carry a from-node, a to-node and geometry, but no identifier of their own. Each edge, in both the main edge output and the link/point output, should be stamped with a unique ID so downstream tools can reference and join edges reliably.

Right now, when GTNodeConnection builds an edge between a node and its neighbour, it fills two feature buffers. The first, pFeatureBuff, gets the line shape, iIDFrom set to pNode.NodeEID(i) and the neighbour's ID. The second, pFeatureOutPntFeatureBuffer, gets the line plus iFromNodeLink, iToNodeLink and iLengthLink set to dEdgeLength. Neither buffer gets a value that names the edge itself, so an edge can only be told apart by its node pair. Since the link is directed, the pair is probably unique, but it is awkward as a key, and the two outputs share no common edge key.

I plan to write the same iUIDCode into both buffers, through iEdgeUID and iEdgeUIDLink, right after the shape is set. One value across both outputs is the point: the matching records in the two outputs can then be joined on it. This only works if some other code takes care of three things. The field indices must be looked up, and the fields must exist in both output schemas. iUIDCode must also go up once per edge, not once per node. That code is probably elsewhere, and I still need to check it. A test should confirm that every edge gets a distinct ID, and that the same ID shows up on the edge's record in both outputs.